The designer-generated code for the upgrade panel still uses the default name `label5` for the label that tells the user "A newer version of firmware is available for your keyboard." The name says nothing about what the control is. This is part of a wider cleanup of default or misleading identifiers across the keyboard programmer, such as unnamed column headers and a misspelled grouping helper. I want this label to have a descriptive name. The text, layout and behaviour must stay exactly as they are, and the form must still open in the designer without errors.

The panel's InitializeComponent creates a Label called `label5`. It anchors it top, left and right at (3, 0) with size 300×26, sets TabIndex 1 and gives it the newer-firmware message. It then adds it to `panelUpgradeNow` alongside `buttonUpgrade`, and the field declaration at the bottom matches. The only problem is the identifier. `label5` is a designer default, and anyone reading code that touches it has to look up what it shows.

I'll call it `labelNewFirmware`. That fits the other names on this panel (`panelUpgradeNow`, `panelUpgradeProgress`, `buttonUpgrade`) and the pattern used in the matching cleanup of the macro list, where `columnHeader1` and `columnHeader2` become `columnHeaderKey` and `columnHeaderMacro`. The rename has to be consistent in four places: the constructor call, the property block with its section comment, the `Controls.Add` on `panelUpgradeNow`, and the private field. The `Name` string also changes from "label5" to "labelNewFirmware". That is what the designer uses as the component's identity. It should only matter if something looks the control up by name at runtime, which I still need to check.

The main risk is a stray reference I miss. The partial class's hand-written half, and possibly resources, could refer to `label5`. For example, code might change the label text to show a version number. I need to search the project for `label5` within this class, being careful not to touch unrelated `label5` fields on other forms. Any .resx entries keyed by the old name would also need renaming if the form is localizable. Location, Size, Anchor, TabIndex and Text all stay the same, so the layout does not move.

No test can meaningfully pin down a private field name. The checks are that the solution compiles, that the form opens cleanly in the designer, and that when an update is available the panel still shows the same message next to the Upgrade button.